Several interfaces in the billing layer use member names that say nothing about what they return or do, which makes the code hard to follow. Examples: IStoreData's Entries/Title/Subtitle, IRequestHandler's GetStoreData, a ReadValue(index) that is really a seconds-based wait, GetHandler returning an IDeferredRunner, and a Track method that posts form fields to a URL. Members and parameters should be named for what they actually do. Behaviour should stay exactly the same.

The web-side implementation of IStoreData wraps a request. Entries returns its responseHeaders, Title returns its text and Subtitle returns its error. The download code's IsErrorResponse walks Entries and checks Subtitle, so it reads as if it were checking a page title rather than response headers and an error string. I'm renaming these to Headers, Payload (unchanged), Text and Error. IRequestHandler's GetStoreData returns the last response, null until the first request, so it becomes GetLastResponse. Send's parameter becomes headers and Post's becomes fields. ReadValue(Int32 index) becomes GetWaitForSeconds(Int32 seconds). GetHandler becomes GetDeferredRunner to match its return type. The last interface's Track(eventName, ...) becomes Post(url, ...), because the queued-request class already implements it that way. That class only enqueues a URL and form fields.

I'm choosing names over wrapper methods or a second interface. That means every implementer and caller across the project has to move together. The storage download code, the web response wrapper, the request handler, the queued poster and the providers of the deferred runner and the wait object all need updating, plus every call site. Anything implementing the old names will fail to compile, and that helps here. The doc comment on Post still talks about tracking an event name, so it probably needs a look. Tests should check that Headers, Text and Error return the wrapped request's headers, text and error. They should also check that GetLastResponse is null before any request, and that IsErrorResponse gives the same results as before.